In FindSteepEdges, the flag that records whether the image is taller than it is wide is named `robot`. The name says nothing about orientation and confuses anyone reading the edge-finding logic. It should get a name that describes what it means, with no change in behaviour.

FindSteepEdges compares img.Width with img.Height. When the image is wider, it takes the width as the scan length and sets the flag false. Otherwise it takes the height and sets it true. Later, each SelectRingEdge hit is assigned to either retVal.Top/Bottom or the horizontal sides depending on that flag, and the comments already say "It's vertical!". The flag is called `robot`, which is unclear and does not match its meaning. Calling it `vertical` matches those comments and the branch logic. I considered restructuring it into an enum or an early orientation computation, but a plain rename is enough here and carries no risk.

This is a pure rename of a local, so there are no callers to update and the behaviour must stay identical. That includes square images, which still fall into the vertical branch because the comparison is strictly greater-than. A regression test on wide, tall and square images should give the same CvRect as before.